A new profile that has never completed the tutorial does not get the tutorial at all, so first-time players reach mission select with no guidance. The tutorial should begin automatically at mission select for such profiles and stay off for profiles that have already finished it.

The TutorialManager already has a PrefsKeyDone preference and a SetStep entry point, and its setup code hides Blockade and the ToolTip. Nothing ever starts the first step, though, so the step chain never runs unless something outside sets it. The smallest fix is a Start hook that reads PrefsKeyDone, defaulting to 0, and calls SetStep with the mission-select step when the value is 0. I use Start rather than the setup method that hides the blockade, probably so the other managers and menus exist before a step attaches to them. Profiles that already have the key set to a non-zero value skip this and stay unaffected.

A test should clear PlayerPrefs, boot the game and assert that IsTutorialActive is true. It should then walk the whole chain from the play button through the first upgrade purchase, where the final step sets the step to null. After that purchase it checks that the tutorial is off, the blockade is gone and no tooltip shows. Some harness timing changes probably go with this, such as extra frames and BackKeyMenu wiring, so that the test runs reliably.